The config job test changes the volume sliders, the name plate pull-down and the animation toggles by setting widget values and calling the panel's handlers directly from C#. That bypasses the session's command interface, so it does not check that a player could make these changes through it. The test should drive these controls through session commands, as other job tests now do.

Today the test opens the config panel through a session command. It then reaches into ConfigPanel and does the input by hand. It sets BGMVolumeSlider.value and SEVolumeSlider.value and calls OnValueChangeBGMVolumeSlider and OnValueChangeSEVolumeSlider. It sets NamePlatePullDown.value and calls its handler. It calls Check3ButtonClick and Check2ButtonClick on the animation toggles. So nothing proves the command layer can reach these widgets. The other job tests are moving from direct calls (tap, SendMessage, panel methods) to "press" and "call" commands, and this test should follow.

I'll use "input ConfigPanel <widget> <value>" for the sliders and the pull-down. I expect the command to fire the value-changed handler itself, which the existing label check ("40", "25") will confirm. For the explore toggle I'll "press ConfigPanel/ExploreAnimationToggle/Checks2" and assert that the output shows it "(checked)", so the press is pinned. It still needs a look whether Checks2 maps to the third option, as Check3ButtonClick did. For the battle toggle I'll "call ConfigPanel/BattleAnimationToggle Check2ButtonClick", which reaches the nested component by path. The saved-data assertions after closing stay the same. They check that the values reached LocalSaveData.